The player form's code has small bits of noise that make it harder to read. Examples are a temporary that is used once and then dropped, a cast to double on a value that is already double, an explicit boxing cast inside an Equals call, and a float literal passed where a double is expected. These bits do nothing but mislead readers about the types involved. The form should be tidied so it reads plainly, with behaviour left exactly as it is today. The same tidy-up is being done across the solution.

In the form's message filter, the WM_SYSCOMMAND branch copies msg.WParam into a local IntPtr named SC only to call ToInt32 on it once. Then it compares against SC_SCREENSAVE. Reading the WParam directly does the same thing without the extra name. In the timer update, dblPoint is given a (double) cast of leftPlayer.GetCurrentTime() * 100.0. Multiplying by the double literal already produces a double, so the cast is redundant. The scale helper stores the smaller of bV and bH in b and then returns b. Returning the conditional expression directly is equivalent.

The two Tag checks write this.Tag.Equals((object)0). Passing 0 to a parameter of type object boxes it to an int either way, so dropping the cast gives the same comparison. The semantics stay the same: Tag must hold a boxed int 0 for the graph window to get its position line. btnResetSize_Click calls ResetWindowSize(1.0F). I switch it to 1.0 so the literal matches what is probably a double parameter, and 1.0 is exactly representable, so the value is unchanged. I'd still confirm that signature before editing.

I'm not touching the clamping against tbrSeekBar.Maximum and Minimum, or the rest of the logic. The sibling files get the same treatment: deserialize directly into the cast, inline the rectangle and the hr local, and drop the redundant "as" before "is". There is no new behaviour to test. A build plus a manual check that seeking, the graph position line and resetting the size still work is enough.